When generating the Itaú CNAB 400 remittance file, the output file is closed only if every line is written without error. If building a line throws, the handle stays open until garbage collection. The file should always be closed, even when generation fails.

Right now the StreamWriter over the .REM file is created inside the try, and file.Close() is called only just before return nomeArq. The catch block simply rethrows. So any exception from the header, detail or trailer builders skips Close, and the FileStream stays open until the writer is collected. That blocks a retry or any other process that wants to open the same path, which is likely because the name has only hour precision. I'll create the writer before the try and move the close into a finally, so every exit path releases the handle.

A using block would also work, but a finally keeps the existing try/catch in place and changes the least. Creating the writer outside the try means a failure in the constructor is no longer caught here, but the empty catch only rethrows, so callers see no difference. The hour-precision overwrite remains a separate concern. A test should make a line builder throw and then check that the file can be reopened for writing.